After the watcher loses its device, it only ever tries to reconnect on the port name it first used. If the device is plugged back in on a different port, it never reconnects there. It may even reopen the old name when a different device now sits on it. The watcher should reconnect wherever the device actually comes back, and still reuse the old port when the device is listed there. The polling thread should also not keep the program alive on its own. The tests need to cover both points.

In the polling loop, when IsConnected is false and COMPort is not null, the code calls Connect(COMPort.PortName) without checking what is on that port now. The current test builds on that. It unplugs /dev/ttyACM54 and calls Disconnect. Then it plugs a different device ID back on the same path and expects "connected /dev/ttyACM54". So a device that moves to another port is never followed. I am changing the reconnect condition so that the old name is reused only while CHeckComPortbyDeviceID still finds the device there. Otherwise the loop falls through to the WMI lookup. That is a small change and keeps the fast path for the common case.

The test should pin down three things. First, closing the port after an unplug gives "lost /dev/ttyACM54" and then "wrong device", because WMI no longer finds the device anywhere. Second, plugging the device on /dev/ttyACM55 gives "found" and then "connected" for that port. Third, closing the port while the device stays put gives "lost" and then "connected" again on /dev/ttyACM55, so the old name is still reused. I want the test to close COMPort directly rather than call Disconnect, and to wait on Last_Ports rather than sleep.

The test also sets Com_Refresher.IsBackground itself after Refresh has already started the thread. Refresh should do that before Start, and Start() in the test should only assert it. Once the thread is in the background, the console entry point would exit right away, so it has to Join the refresher.